When a saved revenue buff has already run out but no frame has cleared it yet, a new grant treats the dead buff as still live and miscounts the new buff's duration. A fresh grant should run its full length at the new rate.

Probably AddRevenueBuff.GetAddRevenueBuff extends whatever is in PlayerStatic without first checking whether the saved begin time plus duration is already past. That check only happens when a frame refreshes the buff. So a grant that lands between load and the first refresh adds onto or reuses stale state. I want the grant to decide for itself whether the saved buff is still running. If it has ended, the grant should start over: the begin time becomes now, the duration is the granted amount, and the new rate is stored. I prefer this to forcing a refresh before the grant, because the grant should be correct however it is reached. An unexpired buff should keep its current extend behaviour, and that branch still needs a look.

The test runs on the in-process game. It saves a buff that began ten minutes ago with a duration of 60, then grants 80 at rate 5. It checks that the stored duration is exactly 80, that the live remaining time falls between 78 and 80, that HasBuff is true, and that SaveStatic holds rate 5.